Several admin windows have behaviour that no UI test checks.

The system settings view should show the currency, language and root item node by name, not only the renter count. The Specifications folder and the Classifications folder should each list only their own kind of specification set. The finance accounts list should show each account's period start and end dates. Creating a transport matrix should show the chosen renter and supplier, and picking a supplier the renter already has a matrix with should be refused with the window's own message.

These behaviours need regression tests so that they stay right.

The admin UI tests log on as a seeded user, open a folder or window, and read what it shows. The settings test currently counts the renters and compares that count with `labelNumberOfRenters`, and it stops there. I can extend it in the same style: compare `labelCurrency`, `labelLanguage` and `labelTreeNodeRootIdForItems` against the names I expect from the seed data, which are "Danish krone", "English" and "Machines". If those labels show raw ids instead of names, this assertion is where that shows up.

For the specification sets, I create one set of each `EnumSpecificationTypes` value through `WsItem.UpdateSpecificationSet`. Then I open "ItemSpecificationTypes" and "ItemsClassification" and collect every sub-item text that ends in " set". That filter keeps any seeded sets from making the test fragile, and it still catches a folder that lists both types or the wrong one. Each folder must show exactly its own title. I also assert that `session.Messages` is empty, so that a folder which loads with an error cannot pass quietly.

For finance accounts, I create an account as the renter through `UpdateItemObjectFinanceAccount`, with period timestamps given as file times. The list should show those dates in columns 2 and 3. I build the expected text with `ToShortDateString` rather than a literal string, so the test follows the machine's culture the same way the list does. Using `Single()` on the rows assumes the seeded renter has no other finance accounts. That probably holds, but I need to check the seed data.

The transport matrix case goes through the real window flow. `tbNew` first opens a FormList to pick a supplier, so I queue a `Dialogs` handler that selects the row whose text matches the supplier and presses OK. With "Haulage Ltd", the detail window must show "Tool Hire Leeds" in `labelRenter` and the supplier in `labelTransportSupplier`. I then close that window without saving, so it leaves nothing behind. The second attempt picks "Van Freight Ltd", which the seed data presumably already pairs with this renter; I should confirm that. I expect exactly one message, ending in ": Combination", the window's `messageErrorCombination`. I match only the ending, because the prefix format belongs to the message collector. Going through the web service alone would miss what the question is about, which is what the windows show and refuse.

In a related test, the personal settings test should also record `labelProfile` when the user detail window opens, and check that it reads "Administrators". The value has to be captured inside the dialog callback, because the window is gone by the time the asserts run.